When a black hole's pull on the thrown rabbid runs its full course, the rabbid flies on along the pull, but the black hole probably does not shut down cleanly. The natural end should tear it down exactly as an early stop does, whether or not the hole's entity still exists.

Each tick, the current code decrements m_blackHoleTicks. When the count reaches zero, it sets the rabbid's velocity to m_blackHoleDirection * BLACK_HOLE_DISTANCE * 2f and then calls stopBlackHole. So by the time stopBlackHole runs, the counter already reads zero. If stopBlackHole uses a nonzero count to decide that a black hole is active, which I still need to check, it treats the natural end as "nothing to stop" and skips its cleanup. An early stop does not have this problem.

Instead, I will catch the last tick while the count is still 1, fling the rabbid, and call stopBlackHole with the state intact. Every other tick only decrements. That makes stopBlackHole the single place that ends the ticks, so it must reset the counter even when the hole's entity is already gone. That needs a change there too. A test should check that the final tick sets the velocity once, leaves the counter at zero, and fully cleans up, both with and without the hole's entity.